The main password form still carries Windows-only interop declarations: a shell-execute structure and a user32 keyboard-state import. They appear to be unused. The program should start and reach its main window under mono, as the README describes, so the form should keep only the declarations it actually needs.

Right now frmHesla declares a private SHELLEXECUTEINFO structure whose field order mirrors the Win32 struct. Its handle fields (hwnd, hInstApp, lpIDList, hkeyClass, hIcon, hProcess) are typed as Integer, which would be the wrong size for pointer-sized fields on a 64-bit runtime. The form also declares GetAsyncKeyState from "user32". Neither declaration does anything until it is called, but a call on Linux would fail because there is no user32 there. Dead interop like this also invites someone to start calling it again.

I could repair the structure instead, switching to IntPtr and setting cbSize through the marshaller, and guard the import by platform. That only makes sense if something calls them, so first I need to search the project for SHELLEXECUTEINFO, ShellExecuteEx and GetAsyncKeyState. If a caller turns up, I would replace it with Process.Start or Control.ModifierKeys rather than keep the P/Invoke. The ListViewItemComparer next to these declarations stays as it is. The project has to compile after the deletion. The startup tests should pin down that Password.NET.exe, launched through mono with MONO_IOMAP=all, actually brings up its main window title.